Running the launcher with --auto but without an update answer still stops on the update prompt. That blocks unattended runs waiting for a click nobody will give. A headless run should never prompt for an update. It should just play the installed version, as it already does for an unknown answer.

Today the method first tries to parse the answer as an UpdateAnswer, ignoring case. If that fails but the answer is non-empty, it returns UpdateAnswer.Play. When the answer is empty, it falls through to build an UpdatePrompt (the switch variant for OfferKind.Switch) and shows it. The guard keys on the answer string, not on how the launcher was started, so --auto alone reaches the dialog. I want to guard on Headless instead. An unknown value and a missing value then both resolve to Play whenever we are headless. This is better than adding a second empty-answer check, because the real question is whether anyone can answer a dialog.

One edge needs a look. If an answer can be passed without Headless being set, an unknown value would now prompt where it used to return Play. I probably only get an answer alongside --auto, but I should confirm that in the argument parsing. Tests should cover these cases. Headless with no answer returns Play and shows no prompt. Headless with "UPDATE" still parses to Update. Headless with a junk value returns Play. An interactive run with no answer still prompts.